The relaunch test in MTD.Tests that checks the "what's new" panel and the one-time skill refund swaps Console.Out by hand to see whether "save facebook in start game success" gets logged. It uses its own StringWriter and a try/finally around the whole body. This repeats boilerplate, and it can go wrong if output is captured or redirected somewhere else. The test should capture the log of only the relaunch through the shared log-capturing helper on Game. All of its assertions about the what's-new panel, the refund amounts and the later no-refund launch must stay as they are.

The test currently saves Console.Out, points it at a StringWriter and wraps everything in try/finally so the original writer is restored. Inside, it relaunches the game after setting "last_version" to "1.1.0". It asserts the intro is gone, the player view exists, background music is playing and the what's-new and alert panels are showing. It checks that "show" reports 300 and that coins rise by 300 and gems by 10, and that skill 7 is back to level 0. It then levels skill 7 to 2, quits, and reopens from the same DataPath to confirm there is no second refund. The output capture is only needed for one Assert.Contains on the facebook save message, yet it is wrapped around both launches.

I want to use Game.Logged, which probably runs the action it is given and returns the text written during it. The message is logged during startup, so I only need to capture the Relaunch call itself. Relaunch returns a Game, so I assign it to a local (relaunched) inside the lambda and keep the returned string as log. The coins and gems locals are declared outside, and the setup lambda still fills them in as before. After that the first using block works on relaunched, and the assertion checks log instead of output.ToString(). The second launch on dataPath moves outside any capture, which is fine because it never inspected output. The try/finally goes away completely.

Edge cases: if Relaunch throws inside Logged, relaunched stays null and the test fails with that exception, which is acceptable. I need Logged to restore the previous writer even on failure; that is its job, but I should check it does this in a finally. Anything logged after Relaunch returns (during "show", Level or Quit) is no longer captured. Only the startup message is asserted, so this should not matter, as long as that message really is written during construction and not later. Disposal is unchanged, because the using block still owns the relaunched game.

No other code needs to change if Game.Logged already exists with this shape, which I should confirm. The test should still pin down exactly what it did before. The startup log contains the facebook save message. The refund of 300 coins and 10 gems happens once and resets skill 7, the alert panel is not shown on the second launch, and skill 7 stays at level 2.